The receipts export form cannot be built or opened. Its designer code refers to many controls: the panels, the date pickers, the info box, the progress bars, the document list, the timer, the help provider and the +/- buttons. None of them is declared, there is no component container, and nothing releases the form's resources when it closes.

I want the form to compile, start from a normal entry point and close cleanly, so the SAF-T receipts file can be produced at all. The exported debit and credit totals should also reflect the receipts that are not cancelled.

The designer partial of frmSAFT has InitializeComponent and a run of wrapper properties for the first few controls (NomeFile, BarraP, oSaveFile, btn_Saft, the labels, btn_Close, btn_File). The setter for btn_File re-hooks its Click handler. The private backing fields behind those properties are never declared. There are also no wrappers for the rest of the controls that InitializeComponent probably sets up: Panel1, Editor, frNormal, DoDia, AoDia, the Label2/3/5 labels, frESpecial, btMais, btMenos, EspAno, EspMes, lblcor, lblProcesso, Info, BarraV, ListaDocs and its three column headers, lblEmpresa, lbldata, Tm_Load, Ajuda, btn_analizar and btn_validar. There is no components container and no Dispose override either. The form therefore cannot compile.

The cause is simply that the declaration half of the designer file is missing. The code-behind partial also needs these controls now. Its new constructor calls InitializeComponent, shows frNormal and opens the connection named "SAFTv320". Its handlers read DoDia, AoDia, NomeFile and oSaveFile, enable btn_Saft and write progress into Info. All of those names have to resolve.

I am declaring the missing controls the same way the file already does it. Each one is an internal virtual property over a private underscore field, with a Synchronized setter. I could use plain fields instead. That would break the existing properties, which already expect fields named _NomeFile, _btn_File and so on. It would also break whatever InitializeComponent assigns through the property names. For controls that handle no events here, the setter only stores the value. I am not inventing handler wiring that nothing in the file asks for.

For disposal I use the standard pattern. There is a private IContainer components field, and a Dispose(bool) override disposes it when disposing is true and the container exists. The override calls base.Dispose in a finally block, so the base cleanup runs even if disposing the container throws. The container matters because Tm_Load and Ajuda are the kind of components the designer usually places in it. Whether InitializeComponent actually creates it with new Container() still needs a look.

There are some edge cases. The field names must match exactly what InitializeComponent uses, including the accented Designação column header; a single mismatch fails the build. Tm_Load, btMais, btMenos, btn_analizar and btn_validar get no event hookup here. I need to check whether InitializeComponent or the code-behind expects handlers on them. The +/- buttons probably take their images from the MAIS_16 and MENOS_16 resources, which are arriving in a separate resources class.

Other pieces come in alongside this. A Program.Main runs the form with visual styles. A small ComandoSQL wraps the open connection, and Rotinas.CVTextoData parses the stored 'yyyy-MM-dd' dates. The SAF-T 1.04_01 classes are needed so the export can serialise AuditFile in code page 1252. The receipts builder now accumulates TotalDeb and TotalCred from each line's debit or credit amount, and it leaves receipts whose PaymentStatus is A out of those totals.

A test should first confirm that the project builds and that the form can be created and disposed without error. Since the constructor opens a database connection, that test needs a reachable "SAFTv320" connection string. For the export, the test should check that NumberOfEntries equals the receipt count. It should also check that TotalDebit and TotalCredit equal the sums of the non-cancelled receipts' line amounts. A cancelled receipt should still appear in the output but contribute nothing to either total.